The code that builds random temporary file names is cluttered. It uses throwaway locals for a fixed ".tmp" extension and redundant casts when picking letters. I want it simplified and easier to read, with exactly the same names and the same retry-until-unused loop as today.

GenRandomFileName currently declares `str` and `name`, assigns `RandomShortName(8)` and the constant "tmp" to them on each pass, then joins them with a dot. None of those locals is used anywhere else, so I can build `fileName` directly as `RandomShortName(8) + ".tmp"` inside the do/while. The `File.Exists(Path.Combine(path, fileName))` check and its comment about GenFile throwing on a race stay untouched. In RandomShortName, the letter branches cast `random.Next(...)` to `ushort` before the whole conditional is cast to `char`. Dropping the `ushort` casts gives an int-typed conditional that still goes through the same outer `(char)` cast. The codes produced are the same, and so is the order of `random.Next` calls.

This is meant to change nothing observable. The bounds passed to `Next` are exclusive at the top, which affects which digits and letters can appear. I'm leaving that as it is and flagging it for a separate look. A test should check that the generated name is eight characters followed by ".tmp" and that a name already present in the directory is never returned.